Trap filtering ignores the community name even when one is configured, so a trap sent with "private" can raise an alert meant only for "public" traps. Value filters (=, <, >, <=, >=, <>, between, not between) also compare values as text, so "9" counts as greater than "10" and "3" lands between "20" and "40". Numeric thresholds are the usual case, so alerts fire or stay silent wrongly. When a community name is set, traps with another community should be rejected. When both sides are numbers they should compare by value. Text should still compare ignoring case.

When a trap arrives, the handler first requires that its OID equal `oid` and that it carry the `key` variable. It then starts with `match` set to true and clears it if a non-empty `agentHost`, `gtc` or `stc` differs from the trap. Nothing checks `communityName`, and the configuration comment says "" means "accept any" only for the host, gtc and stc settings. I will add a community check in the same form, placed before the host check: skip it when `communityName` is "", otherwise compare it with `trap.GetCommunity()`. I still need to confirm that `communityName` is loaded from TBCOMMUNITYNAME the same way as the other fields, with "" when the field is missing. The comment above those lookups should then list community alongside host, gtc and stc.

Every comparison operator calls `String.Compare(received, configured, true, new CultureInfo(""))`, which is a case-insensitive text comparison. Text comparison goes character by character, so "100" sorts below "20" and "3" sorts above it. I could put a numeric parse inside each branch, but the same call appears in every operator for both filter slots. One shared comparison helper that all branches call keeps their behaviour the same. It should compare by value when both strings parse as numbers, and otherwise fall back to the same case-insensitive text comparison. The "between" and "not between" branches, and the second filter slot, probably use the same call, and I need to check that all of them switch over. The "matching" option is a regular expression and stays as it is.

For edge cases, a pair where only one side is numeric has to fall back to text. That keeps "DISK is not between 20 and 40" matching, as it does today. I need to settle which number formats count as numbers and make parsing independent of the machine's culture, as the current invariant-culture comparison is. The log messages keep their current wording, so the counts in the test still hold.

The existing test should also set TBCOMMUNITYNAME=public and send two more traps. The first uses community "private" with value 500, which would pass "not between" but must produce no "Matching: 500" line because of the community check. The second sends "3", which matches "not between 20 and 40" only when compared as a number. The alert count rises from three to four, while "30" and the traps with the wrong host, gtc or stc still produce nothing.